The header and insertion-mark drawing code calls helpers named `h`, `c` and `o`. These names say nothing about what the helpers do, which makes the paint paths hard to read and maintain. The calls should use descriptive names: the column header style lookup, the header background/border drawing, and the insertion mark drawing. Drawing behaviour must stay exactly the same.

In the column header drawing path, the style comes from `eventArgs.ColumnHeader.h(this)`. If the style is not Suppressed, the header chrome is drawn through `DragImageFactory.c(graphics, BoundsOuter, drawState)`. The insertion mark loop calls `ImageHelper.o(...)` with location, length, orientation, color and enabled flag. All three are opaque. The column header type now exposes `GetColumnHeaderStyle`, and the helper classes expose `DrawColumnHeaderSub` and `DrawChisel`, with matching signatures. `DrawColumnHeaderSub` fills the bounds and draws the bottom and right border lines. `DrawChisel` draws a line with an inward triangle at each end, using GrayText when disabled. So this file only needs its call sites repointed; the arguments and the surrounding control flow stay as they are.

I am keeping the rename instead of inlining the drawing here. The same helpers are used from layout code too, for example `GetColumnHeaderStyle` in RecalculateLayout, so the names must match across files. Otherwise it won't compile. I should grep the rest of the project for leftover calls to `h(`, `c(` and `o(` on these types. A rendering test would check that a Suppressed header skips the built-in drawing but still raises the handler. It would also check that a disabled control draws the insertion mark in the gray color.